When writing a 10-byte value and a timestamp-style value, the check that decides whether there is room to skip past the bytes depends on column.ByteCount. That field is only correct after ReadValue has run. Before that, the check can disagree with the fixed number of bytes actually skipped. The check should always match the real skip size.

In WriteValue, the fast path tests resultSet.BytesAvailable against column.ByteCount in one case and column.ByteCount + 1 in the other. It then always subtracts and advances by fixed amounts, 10 and 27. The existing comments say ByteCount is set to 10 or 26 only by ReadValue. So if WriteValue runs on a column that was never read, or whose ByteCount holds something else, the test can pass when fewer bytes are available than the skip consumes. BytesAvailable could then underflow and ReadOffset could run past the buffer. The test can also fail when the bytes are really there, which sends the call down the slow path for no reason.

I could make WriteValue assign ByteCount first, but that mutates the parameter as a side effect of writing. Testing against the same constants the skip uses is simpler and correct whatever state the parameter is in. I'll make that change and rewrite the comments to say so. The skip amounts stay as they are. A useful test calls WriteValue on a fresh parameter whose ByteCount was never set. With BytesAvailable at exactly 10 or 27, the fast path should be taken. With BytesAvailable at 9 or 26, the slow path should be taken.